The XML-reading code compares element namespaces against constants on `XmlNamespace`, for example `XmlNamespace.Drawing` and `XmlNamespace.C`. These references need to move to the namespace constants class now in use, `Namespace`, across the Drawing and Charts readers, so the project builds consistently against one source of namespace URIs without changing parsing behaviour.

This reader loops over the XML. When it meets a `fillToRect` start element in the Drawing namespace, it builds a `FillToRectangle`. It stops when it reaches an end element or empty element whose local name is `tagName` and whose namespace is Drawing. Both checks read the URI from `XmlNamespace.Drawing`. The same pattern repeats in the pattern-fill, colour-choice and chart readers (leaderLines, hiLowLines, dropLines, layout), which use `XmlNamespace.C`. The task is a rename of the constants holder to `Namespace`. I change only the qualifier and keep the member names `Drawing` and `C`, so no call site needs anything more.

I will not add an alias or keep the old class as a forwarder. Probably every reference should be moved in one pass so that two sources of the same URIs do not linger. I still need to check that `Namespace.Drawing` and `Namespace.C` hold exactly the strings the old members held. If a URI differs, the namespace guards would stop matching. The terminating check would then never fire and the loop would not end. So a test should parse a gradient fill that has `fillToRect`, plus a chart layout, and confirm the same objects come back and the reader finishes. I also need to search the remaining files for leftover `XmlNamespace.` references.